Buying a district from Alpha is only exercised by tests that fire the purchase command directly. Nothing checks that a player tapping a district's label gets the right outcome: a locked district refuses, an unlocked one offers a buy popup paid in soft currency, and a bought one takes you to its grid. The test should follow that real path, including the unlock that comes once the first milestone is done and confirmed. Separately, the race lore test should check that the lore's reputation bonus actually raises later gains, not only that the bonus is reported.

Today the district test boots the world, takes grid 1 and broadcasts GRID_PURCHASE with its SoftPrice. It then asserts that the district is Bought and that soft currency dropped by the price. That proves the grid manager can buy, but it skips everything a player does. There is no tap on the district label, no check of the district's lock state from the screen, and no buy popup. A separate rules test calls BuyGrid directly for the locked and unaffordable cases. Once tapping in Alpha is the real entry point, that direct test checks a path no player reaches, so I am retiring it and covering the locked case through the tap instead.

The missing piece is a district screen over the grid screen that listens for INPUT_TAP. It raycasts from Camera.main and finds a DistrictLabel3D through the hit collider. It ignores locked grids and taps over UI. A bought grid transitions to that grid if needed and closes the screen. An unlocked grid opens the BuyPopup with a config whose Okay response buys the grid and saves. I want the purchase to stay inside the popup's own transaction button rather than have the screen spend currency itself. The popup already knows how to pay in soft or hard currency, so the screen only decides what a tap means.

For the test, I register the BuyPopup and the district screen and open the district screen. I create a camera and place a label with a collider at z = 10 in front of it, with GridId 1. A small Tap helper clears Manager.Input.BlockInput, begins a touch at 540,960, steps the loop, ends the touch and runs two more frames. I am probably right that this point falls on the label, but the ray still needs a look. The first tap must leave the popup closed, because the district is still locked. Then I play the first milestone: a human habitat at node 0,1, the waste cleaning paid and started on node 1,2, time passed, metal given, and OnMilestoneUnlockShow confirmed. I assert the district is Unlocked before tapping again.

The second tap must open the BuyPopup. I read soft currency only then, so the milestone's costs and rewards don't skew the count. I invoke the m_BtnBuySoftCurrency button's onClick, then check Bought and the exact soft deduction as before. The bought-district branch (grid transition and close) is not pinned here. That could be a follow-up.

The lore test already checks the level-up report, the lore item and that GetRaceXpBonus equals LORE_XP_BONUS_PERCENT. It never shows the bonus being applied. I add one check: read the human's reputation, broadcast RACE_REPUTATION_CHANGE for 100, and expect exactly 105 more, which is the 5% bonus. If the rounding in the reputation code differs, this assertion is where it shows.